The project setup's isometric end-point code no longer compiles, because the end-point type enum it builds `EndPoint` entries from has moved to the iso configuration namespace. The code should build again and should still produce the same end points for each isometric end type setting.

The switch on `anchor.EndType` builds a list of `EndPoint` values. `OneEndOnly` gives an outer end. `Both` gives inner then outer. `Center` gives a center end. `Off` and `None` fall through together. Every one of these refers to `Iso.Data.EndPointType`. Related code is being realigned so that config-side types such as `LeaderConnectsTo` live in `Iso.Config`. `IsoAnnoLeaderStyle` is already a `Config` class. So `EndPointType` is probably expected under `Iso.Config` as well, and `EndPoint`'s constructor probably takes that type. I still need to confirm both points.

I only need to change the namespace qualifier. The `Both` case must keep inner before outer, and the member names stay as they are. I could cast from the `Data` enum instead, but that would keep a dependency on a type that is going away, so I will qualify with `Iso.Config` directly. Any other uses of `Iso.Data.EndPointType` in the project still need a check. A test should confirm that each end type maps to the same number and order of end points as it does today.